Merging corporate graph data breaks in two places. First, when a source graph row has no corporate product id, the lookup into the corp-product mapping is built with an empty value. The resulting empty string then fails when it is bulk copied into the id column. Such rows should carry NULL instead. Second, after graph template titles are inserted, each source title is mapped to its target by searching on the template id. When a template has several titles, that search can return the wrong one. Every source title must map to the exact title row created for it.

In the graph section, sCorpProdId is read from column 3 of the source row and trimmed. It is then always used to build a query against PhdMerge.TempMergeCorp_CorpProd with the value concatenated straight in. When the source value is blank, the query ends in "CorpProdIdSrc = " with nothing after it, and the variable is left as an empty string. That empty string cannot go into the id column during bulk copy. So I guard the lookup: only a non-empty value gets translated, and otherwise I set the variable to null. Null probably becomes DBNull when the row is built; that conversion still needs a look where sCorpProdId is placed into the insert table.

In the template-title section, dt3 holds the rows bulk-inserted into phdGrp.GraphTemplateTitle. Afterwards, dt2 is walked to record source-to-target title ids in PhdMerge.TempMergeCorp_GraphTemplateTitle. Today the target id comes from a lookup by GraphTemplateId, and Get_ValueStrfromTable presumably returns just one value. A template with several titles therefore sends every source title to the same target row. Each title needs its own row.

The bulk insert gives back no identities. My plan is to record the current maximum GraphTemplateTitleId with ISNULL so an empty table yields 0, run the insert, then select all ids above that mark in ascending order. The j-th new id becomes the target for the j-th source title. This depends on three things I still need to check: dt2 and dt3 must line up row for row in the same order, the bulk insert must assign identities in the order of dt3's rows, and nothing else may write to the table during the merge. Another approach is to re-match on the inserted column values, but titles are not guaranteed unique, so capturing a range is the cleaner choice. The index j is the loop counter for dt2. If dt2 has more rows than dtNewTitles, indexing will throw, so it is worth checking that both come from the same source set.

Tests should cover two cases. A graph row with a blank corp product id must merge and end up with NULL in that column. A template with two or more titles must map each source title to its own distinct new target id, in order, including when the target table starts out empty.